In the resource registry, the local variables that hold the list of objects for a tag are named `lls` and `ll`, which say nothing about what they contain. Give them clear, descriptive names so the add-by-tag and remove-by-tag code is easier to read and maintain. Behavior must stay exactly the same.

When a tagged object is added, the registry looks up `tagDict` by tag into a variable called `lls`. If the tag is missing, it creates a new `List<Object>` and stores it under the tag; either way, it then appends the object. `RemoveResourcesByTag` fetches the same list into `ll` and calls `RemoveResource` on each item of a `ToArray()` copy, because `RemoveResource` changes that same list. The names `lls` and `ll` are unclear, and they make a reader work out that both mean the objects registered under a tag.

I will rename both to `taggedObjects`. Each one is scoped to its own method, so sharing a name causes no clash and makes the link between the two methods obvious. This is a pure rename. The `TryGetValue` out-declarations, the list creation, the `ToArray()` copy and the comments stay as they are. No test should need to change, but the existing add-by-tag and remove-by-tag behavior should still pass.